The mobile map-sharing handler creates a WebClient to download the map image into the fb-pics-shared folder, but it never releases the client. Each share can leave a network resource undisposed. The handler should free the client promptly after the download, including when the download throws.

Right now the mobile web package checks that strURL has the same authority as the current request. It then constructs a WebClient, calls DownloadFile into Server.MapPath("~/fb-pics-shared/") plus the generated fileName, and just lets the client go. WebClient is IDisposable, so the client and whatever it holds live until the garbage collector gets to them. Under repeated shares on a busy site that is wasteful. If DownloadFile throws, the client is likewise left for the garbage collector. Wrapping the construction in a using block is the idiomatic fix. It disposes on both the normal path and the exception path without a hand-written try/finally, and it leaves the download call, the cookie values and the 4-hour expiry exactly as they are.

The PC web package has the same download code, so I am making the same change there. The email helper's SMTP client also needs disposing after Send, and that can go in a finally. There is not much for a test to assert, beyond checking that a share still writes the file, sets the cookie path, and that a bad URL still raises the ArgumentException.